The registry value names that vellaLix reads for its settings need renaming. The local document folder, the network document share, the database server and the database name should be read from "LocalDocumentFolder", "RemoteDocumentPath", "LocalSQLServer" and "LocalDBName". A server given as "." or ".\instance" should mean this computer. Until the code and its tests use these names, configuration written under the new names is silently ignored.

Today Config.getDocumentStorageLocal reads "DocumentStorageLocal" and falls back to a vellaLix\Documents folder under LocalApplicationData. getDocumentStorageNetwork reads "DocumentStorageNetwork" and falls back to an empty string. DatabaseHost reads "SQLServer" with a default of 127.0.0.1, and the database name comes from "DBName". I am keeping the public getter names, such as getDocumentStorageLocal and getLocalSQLServer, and changing only the keys they read, so callers stay as they are. A compatibility fallback to the old keys is possible, but it would keep two sources of truth. For now I rename outright. Whether existing installs need migrating still needs a look. DatabaseHost also has to map "." or anything starting with ".\" to 127.0.0.1, because a bare "." is not a usable PostgreSQL host.

The tests set these registry values directly, so every one of them has to move to the new keys. That covers the client documents tests in this file (the copy test and the missing-document test), both in setup and in the Finally cleanup. It also covers the letter, e-mail and photo tests, the example Program, and the DatabaseTest base class. The base class now also sets "LocalDBUsername" and a "LocalDBPassword" encrypted through MPLicense.Config.Encrypt. If a test is left on the old key, Config quietly falls back to the default folder, and files land outside the temp root the test checks and cleans up. The document tests should therefore keep asserting that files end up under the configured root.